Code that imports this common module has to call rounding and text-to-number conversion through the shared gcmlFunction instance, qualifying each call. These helpers should be callable unqualified, as other shared module members are, so callers read more simply and stay consistent.

Today Mod_Common only exposes gcmlFunction, the one shared CommonLibrary.CommonFunctions instance. Any caller that imports the module still has to write gcmlFunction.RoundNumber or gcmlFunction.GetValue. A similar module in another namespace is gaining the same RoundNumber forwarder, so this one should match it and also offer GetValue. The plain fix is thin module-level functions that delegate to gcmlFunction. Static copies of the logic would drift from CommonFunctions, and changing CommonFunctions itself would ripple further than needed.

The forwarders must keep the library's signatures: a Decimal value (an Object text for GetValue), an optional decimal count defaulting to -1, and a Decimal result. That way unqualified calls behave exactly as the qualified ones. I still need to check for name clashes, where a caller's class already has its own RoundNumber or GetValue that would shadow these. A test should confirm that each forwarder returns the same value as the gcmlFunction call, both with and without iDecimals.